When GetUrl on a WFS request parameters object is called more than once, the intersection boundary clause is appended to Filter again each time. If the boundary has changed in between, the old clause is kept as well. Each URL should filter only on the boundary that is current when it is built.

Today GetUrl calls ApplyIntersectionBoundaryFilter, which writes into the Filter property. It sets Filter to empty if it is null, adds " AND " when Filter already has text, then appends the "{geometry} INTERSECTS SRID=...;WKT" clause. Because the property itself is mutated, a second call sees the earlier clause as an existing filter and chains another one onto it. Changing IntersectionBoundary and calling again then ANDs the stale point with the new one. The doc comment even admits to this side effect. Guarding with a "boundary already applied" flag would be brittle, because the boundary can change. The cleaner fix is a pure function that returns the combined filter string and leaves Filter untouched.

When IntersectionBoundary is null, that function returns Filter as it is, so the empty check before appending still hides a null or empty filter. The doc comment has to be updated to match. The test builds a URL once with the point (0 51), switches the boundary to (1 52), and expects the Filter part of the URL to hold only the Location INTERSECTS clause for POINT (1 52).